When the student list is printed and its columns are too wide for the page, the text is shrunk, but the column widths do not match the text at the smaller size, so cells can be clipped or run into each other. Every column should fit its printed text.

Right now the grid print measures the header and each value once, with a 9-unit 宋体 font. If the total is wider than the margin box, it scales the font size and the text part of every column width by one factor, `f`. That assumes measured text width scales in a straight line with font size. That is probably untrue for this font at small sizes, because glyph widths round differently, so the text drawn at the reduced size can be wider than its column. I will measure with the font that is actually drawn. In a loop, I build the font, measure the columns, and stop if the total fits. Otherwise I shrink the size by the same ratio and measure again, disposing the rejected font. Scaling the widths by a better factor would still be a guess. Each pass reduces the size, so the loop should end, though I want to check that it cannot stall just above the limit.

The student test only inserts names, so its rows may never overflow the page, and the shrink path may never run. I will give the inserted students a long school and a long email so the printed rows are wide. A test should confirm that the shrink path actually runs, and ideally that each value fits its column at the final size.